The receive AI misjudges incoming balls. It predicts the ball will reach the receiving line higher than its current height, even though gravity pulls it down. So the player picks the wrong height window and misses. The predicted height should reflect the ball dropping.

In ReciveAI, t is the time for the ball to cover the horizontal distance to x = 18.82, using the horizontal part of its speed. t_Y is then the ball's current y plus the absolute value of the vertical travel, velocity.magnitude * sin(theta) * t + g*t*t/2. Because of the Mathf.Abs, the sign of that travel is lost and then always added. The prediction therefore sits above the ball, and the window tests around the player's y (for example the upper window, y - 0.15 to y + 0.24) match the wrong band.

The smallest fix is to subtract that magnitude instead of adding it, which treats the ball as having dropped by that amount. A fully signed formula without the Abs would also cover a ball that is still rising. But that depends on the sign of g and the quadrant of theta, which I would need to check first, so I am keeping the current shape of the formula. With this fix a ball that arrives while still climbing is still mispredicted. The zero-cosine case the comment describes, where the prediction goes infinite or NaN and the method falls through to 0, is not addressed here. A test should give a ball a known position and velocity moving toward the line, and check that t_Y comes out below the ball's y and that the expected window is chosen.